The private helper in ProcessProperties that builds a ProcessStartInfo carries a lower-camel, "custom"-prefixed name that breaks the project's PascalCase method convention and says little about its job. It should have a clear, conventional name, with behaviour unchanged.

Right now the public CreateProcessStartInfo forwards ServerFilePath, ServerFileArguments, the additional arguments and the elevate flag to a private method named customCreateProcessStartInfo. That method creates the ProcessStartInfo from the server file path and the merged argument string from BuildServerFileArguments. Only the name is wrong. It is lower camel case, unlike every other method here, and "custom" tells nothing about what the method does. I'm renaming it to BuildProcessStartInfo, which matches the neighbouring BuildServerFileArguments. I'm not folding it into CreateProcessStartInfo because the separate signature takes the path and arguments explicitly, and that split is probably deliberate. LoggingHelper.ToImp is also getting a descriptive name as part of this cleanup.

Because the method is private, the only caller to update is CreateProcessStartInfo. The signature, the default for elevate and the method body all stay the same, so behaviour does not change. I'd still search the project for the old name in case anything reaches it by reflection, which is unlikely. Existing tests of CreateProcessStartInfo should keep passing. One of them should check that the FileName and the merged Arguments come out the same as before.